After a race finishes and the player presses Escape and then Back in the start menu, the race HUD text probably keeps being drawn over the track selection menu. The menu should show only its own texts until the next run starts, and the next run should then draw its speed readout again. Today the tests do not pin this down: the two-loads check counts every GUIText, menu labels included, so it can hide leftover HUD text.

The existing two-loads test counts matches of "GUIText (" in EngineLoop.GuiText at frames 200 and 600 and expects the two counts to be equal. That counts every drawn text, menu labels as well as HUD texts, so it does not really isolate the HUD. I narrow it to the speed readout by counting " km/h\"" instead. The equality then says the HUD of the track loaded again is drawn once per run and not once per load.

The suspected bug sits between runs. The race-two-loads.txt script presses Escape and the start menu's Back around frame 410, then goes through Worldcup, Training, Start and a tap. So I add a test that plays 600 frames and grabs GuiText at frame 415 and frame 600. At 415 the output must contain "\"Training\"", which proves we are in the track selection, and must not match any GUIText line carrying a quoted non-empty string. I am assuming the menu's own labels do not take that GUIText form, but that needs a check against the actual GuiText format. At 600 the output must match a GUIText line with "\d+ km/h", which confirms the HUD comes back for the next run. Checking both frames rules out a fix that simply stops drawing the HUD altogether. The fix for the leftover HUD text itself probably lies in the racing state's teardown, and that still needs a look.